Several of the fee and settlement write methods in this data-access class (ScholFeeProcess, the fee payment insert, the school master insert/update, and Insert_FeeSettlement) open a database connection through objComCls.NewConnection and never close it. On success or on any exception the connection just leaks back to the garbage collector, which under steady use can exhaust the connection pool and make later saves fail. Each of these methods should release its connection on every path, without changing the parameters it sends, what it returns on success, or the -1 it returns on failure.

Each of the four write methods has the same shape. It builds a SqlCommand, gets a connection from objComCls.NewConnection(), adds a long list of parameters, sets the stored procedure name (for example SP_PBC956_SchoolFee), attaches the connection, calls ExecuteNonQuery, reads the output value and returns it. One outer catch swallows any exception and returns -1. The comment in ScholFeeProcess already says it: the connection must be open by the time of the execute, and this method never closes it. Nothing else in these methods releases it.

The connection is a local declared inside the try block. So when the procedure raises an error or the output parse fails (a DBNull output becomes an empty string, which Convert.ToInt64 rejects), control jumps to the catch and the connection is simply lost. The success path loses it the same way after the return. Pooled connections only go back to the pool once they are closed or disposed. Under load this leaks until the pool is exhausted and new opens time out.

The obvious fix is a using block, but the connection has to be reachable from a finally that sits beside the existing catch. I want to keep each method's try/catch structure and its -1 contract intact. So I'll hoist the declaration above the try as SqlConnection con = null, assign it inside, and add a finally that disposes it if it's non-null. Wrapping the body in using would also work, but it re-indents a long parameter list for little gain. Putting the dispose after ExecuteNonQuery would miss the exception path entirely. Dispose is enough because it closes the connection.

The null check covers the case where the XML conversion or NewConnection itself throws before assignment. In ScholFeeProcess and in the payment and settlement inserts, ConvertDataTableToXML runs before the connection is created. A failure there leaves con null and the finally does nothing. I also have to be sure the output parameter value is read before the finally runs. In all four methods it's read and converted into a local inside the try before the return, so disposing afterwards is fine. Return values are computed before the finally executes, so nothing changes there.

The SqlCommand is also never disposed. It holds no pooled resource once its connection is closed, so I'll leave it alone to keep the change narrow. I'll update the ScholFeeProcess comment, which currently says the connection is never closed, so it doesn't contradict the code. I should check whether NewConnection might hand back a shared or cached connection rather than a fresh one. If it did, disposing it here would break other callers. Its name suggests a new instance each call, but that needs a look. The read-only methods that return result sets probably deserve the same treatment later, but they aren't part of this fix.

A test should call each method repeatedly, both with valid input and with input that makes the procedure fail or return DBNull. It should then confirm that the connection's State is Closed afterwards, or that repeated calls beyond the pool's max size don't time out. It should also confirm that success still returns the generated number and failure still returns -1.